The example console program crashes when someone types a verify command with an identify type it does not know, such as a misspelled "Pasport". It should answer with the usage text, the same as for any other malformed command. The player should stay a Visitor and the session should keep running.

The verify case in the example's command switch matches whenever there are at least three parts. It then calls Enum.Parse<IdentifyType> on the fourth part. An unknown name makes that call throw, which probably ends the read loop instead of giving the user any help. I want the type check to be part of the case guard. I will fold Enum.TryParse, case-insensitive, into the when clause and default to IdCard when no type is given. An unparsable type then falls through to whatever the switch does for unrecognised input, which is probably the branch that prints the "命令：verify NAME ID [IdentifyType]" usage. This is simpler than wrapping the parse in a try/catch inside the case, and it keeps one place that decides what counts as valid input.

The test drives Example.Program.Main with scripted input: a verify line with "Pasport", then quit. It captures Console.Out and asserts that the usage line is in the output and that PlayerType is still Visitor. Main probably overwrites CommonConfig.Config.GameName and ChannelName from its arguments, so the test restores them and stdout in a finally block to keep other tests unaffected.